The code that turns Java method calls into C# calls through per-type rule tables is hard to read and maintain. The family of conversion tables, the holder of the type tables, and several helpers that classify an expression's primitive kind or pull the element type out of a generic argument list all have names that say nothing about what they are. Anyone changing a rule or adding a type family has to trace each one back to find out. I want these pieces to have descriptive names, with the converter's output exactly unchanged.

Today a conversion rule string is parsed into a _g2004, whose Next field says which family's table should convert the call that follows the result. That family is an enum, _g360, and the tables behind it come from _g2859.Conversions. The per-type converters in Copyright_LorriVik_g3521 each pass a _g360 member, such as List, Map, Set or Iterator, into a private Convert overload that looks up that family's table. The list remove handling also calls _g2859._g2943, _g2859._g2934 and _g1722._g1737 to decide between removing by index and removing by value. None of those names tell a reader what they are.

This is purely a renaming job, and it spans files. The enum becomes ConversionFamily and the table holder becomes TypeTables. _g2943 becomes WidestKind, because it reports the widest primitive kind in an expression. _g2934 becomes PrimitiveKind, because it maps a type name to its PrimitiveType. _g1722._g1737 becomes GenericArgumentList.ElementType. The summary comment that mentions _g3749 should name TypedExpressionFixer instead. The other side of these renames has to land at the same time or nothing compiles: the TypeTables partial with its static constructor and conversionTables, TypedExpressionCast, ExpressionChecks, and TypedExpressionFixer. In this file every reference just follows the new names.

I am renaming the enum type but deliberately leaving its member names alone. Next is filled by Enum.Parse on the text after '@' in a rule, and the tables hold rules such as keySet/0=.Keys@Collection, entrySet/0=...@Set, toString/0=.ToString()@String and stream/0=@Stream. Renaming a member like Collection or Stream would make Enum.Parse throw when the rule is built. Keeping the members as they are means the rule strings need no edits. The same goes for the check conversion.Next == ConversionFamily.Stream, which adds the System.Linq using. Splitting the family type into separate classes or a lookup keyed by strings would change behaviour, so I am not doing that here.

The rest of the file keeps every condition exactly as it is. The byIndex test still compares the widest kind of the single argument to PrimitiveType.Int and rejects arguments that mention Integer. When byIndex holds and the list's element type is itself int, the rule still falls to the CannotDetermineWhichOverloadOfRemoveMethodIsUsed note. The isIDictionary, isWriter and isReader choices still select the same members. The three Convert overloads keep their signatures, apart from the parameter type name. Some opaque names, like _g2004, Copyright_LorriVik_g2031 and Copyright_LorriVik_g3521, remain for now. I am limiting this pass to the types that the new TypeTables file and the moved files define, so the change stays reviewable.

One thing to check with a project-wide search is that no string or reflection lookup refers to the old type names. Enum.Parse<ConversionFamily> is generic, so it follows the rename automatically. Anything that builds a type name from text would not.

For tests, the key point is that conversion output is byte-for-byte identical on a representative set of Java inputs. That set should cover list remove by index, by value and on an int list, map keySet and entrySet chains that go through '@', a stream call that triggers the System.Linq using, and a few of the end-only converters such as Iterator and Random. A cheap extra test is to construct a _g2004 for every rule in every table. That would show at once if any '@' suffix no longer parses as a ConversionFamily member.